Aiming the deck gun at a moving enemy is fiddly: the gun only fires where the camera's line of sight lands, so a near miss of the bearing puts the shot into open sea. Players want an optional gameplay setting that, when on, locks the deck gun onto a visible enemy close to where the camera points and within gun range. With the setting off, aiming should stay exactly as it is now.

GetDeckGunPathTarget returns the first other hull on the camera's sight line. If there is none, it returns where that line meets the sea, with the horizontal offset from the vessel clamped to maxRange from CalculateDeckGunMinMaxRanges. So a ship slightly off the crosshair is never chosen. I'll first compute that same clamped point from a horizontal origin. Then, only when gamePlaySettings.deckGunTargetSnapping is on, I'll scan allNavalVessels. For each, I project the horizontal offset onto the bearing to get along-track and cross-track distances. A vessel qualifies if it is not destroyed, has surfaceVisibility above zero, passes AllegianceCheckAttack, has along in (0, maxRange], and has across less than its own vesselLength. Using the ship's own length as tolerance scales the snap with target size, which a fixed angle wouldn't. Among candidates I keep the smallest cross-track distance. The snapped point is horizontal (y zero).

The setting needs a deckGunTargetSnapping field on GameplaySettings, probably plus UI. The test holds an enemy 500 ahead and 40 to the side of a FlowerClass. With snapping on, the target must equal the enemy's position at y zero. With it off, the target must sit well away from the enemy, more than 400. The test restores the setting afterwards.